The letter swirl code is hard to read. Its circle maths uses bare float literals such as 6.28318548f and 3.1415927f rather than readable constants. It also wraps the loop index in (float)(i) casts that add nothing. Readers have to work out that these numbers mean 2π and π, and the long position and alpha expressions are harder to scan than they need to be. I want this script to read as plainly as the rest of the project's cleaned-up code. Every letter's placement, motion and transparency must stay exactly as it is now, so nothing on screen changes.

The swirler builds eleven letters around a circle in its setup loop. Each letter sits at an angle of (6.28318548f/10) * i, so the step is 2π/10. Every frame the update loop lerps each letter between a rotating circle position and a row position. The circle angle adds circleRotation * 3.1415927f * 2 to that step. The lerp factor is staggered by i * 0.3f, and the z offset is clamped to 0–4. Alpha is clamped to 0–0.6, staggered the same way, and only the eleventh letter is multiplied by lastLetterAlpha. The logic is fine. The trouble is that the constants are spelled as raw literals and the index is cast with (float)(i) in six places, which buries the shape of the formula.

I'll write the angle as Mathf.PI*2/10 and the rotation term as circleRotation * Mathf.PI * 2. Before relying on this, I need to confirm it does not shift anything numerically. Mathf.PI is the float 3.14159274f, which is the same single-precision value as the literal 3.1415927f. Doubling a float is exact, so Mathf.PI*2 is the same bit pattern as 6.28318548f. Both angle expressions therefore evaluate identically. I'm choosing Mathf.PI rather than adding a local 2π constant because the rest of the project is moving to Unity's named constants, for example Mathf.Rad2Deg replacing 57.29578f elsewhere. Staying consistent with that beats inventing a new field.

For the casts, C# promotes an int to float as soon as it meets a float operand. So i * 0.3f, i * LetterSpacing and fadeIn - i * 0.3f all already compute in float. The one spot to check is Mathf.Clamp(i + floatIn, 0.0f, 4.0f). If floatIn is an int, the sum stays an int before the call. Even then, the float min and max rule out the int overload, so the float version is picked and the value converts exactly for any realistic index. floatIn is probably a float anyway, and I'll confirm its declaration. LetterSpacing likewise needs a quick look to be sure it is a float. If it were an int, the row x position would still match, since int arithmetic on small values converts exactly.

I'll leave everything else alone. That includes the eleven-letter loop, the clamp bounds, the i < 10 branch for lastLetterAlpha, the TextMesh text assignment and the existing comments. This is purely a readability pass. Other scripts are getting the same treatment, with redundant casts dropped and vague names like myBool and temp renamed, so nothing outside this file depends on these changes.

To pin this down, a test should record each letter's localPosition and material alpha for a handful of inputs. Those inputs should cover Blend at 0, 0.4 and 1, a few circleRotation and floatIn values, and fadeIn high enough to hit the 0.6 cap. The results should then match the current output exactly, not within a tolerance. It should also assert the setup positions for all eleven letters, which checks that the angle step is unchanged.